The scripted player that drives the game headlessly lacks several things the tests need. Tests reach past it and call HostInput directly to keep a modifier key held across other commands, and to drag with the right or middle button. When a label such as "POWER" appears on both a tab and a meter, "press" can pick the wrong one, so tests carry their own helper. A mistyped line, whether a bad key name or a missing number, throws and ends the script. I want scripts to express all of this on their own, and I want a bad line reported so the script carries on.

The command reader splits a line into a verb and its arguments, then switches on the verb. Numbers come from F, which indexes n directly and runs float.Parse. Keys come from Parse, which runs Enum.Parse on KeyCode. If a number is missing, F reads past the end of n and throws an index error. If a key name is misspelled, Enum.Parse throws. Nothing catches either one, so one bad line stops the whole run. I want F to throw a FormatException that says "a number is missing". Key parsing should use a TryParse wrapper, K, which throws a FormatException naming the key it could not match. I'll put a try around the whole switch and catch only FormatException, printing the verb and the message. A float.Parse failure on text that is not a number is already a FormatException, so the same catch handles it. I'm keeping the catch narrow on purpose. A real bug, such as Camera.main being null during "aim", should still surface and not get swallowed as a typo.

For held modifiers, "key" and "hold" both release the key on their own. Tests that need Shift held through a press and two clicks have been calling HostInput.SetKey around Game.Do. I'll add "down" and "up" verbs that set the key and step one frame. The trailing Step matters. Without it the state change is not seen until some later command runs, and the old test code added "frames 1" by hand for exactly that reason.

Drag is hard-wired to button 0. The camera test presses buttons 1 and 2 through HostInput and fakes the drag with mouse moves. I'll give Drag an optional button parameter that defaults to 0, so any existing callers keep the left button. The script form takes a third token: "drag x y right". The "click" verb already maps "right" and "middle" inline, so I'll move that mapping into a small Button helper and use it for both verbs. An empty or unknown word still means left, as it does now.

For "press", the ordering uses only the root canvas sortingOrder, so two labels with the same text on the same canvas tie, and which one wins is arbitrary. I'll add a tie-break that prefers a label whose parents include an IPointerClickHandler. That is the general form of the test's Tab helper, which looked specifically for JuicyButton. I still need to confirm that JuicyButton, or the Button it sits on, really implements IPointerClickHandler. If it does not, "press POWER" will still fall on the meter. Sort order stays the main key, so an overlay on top still wins over a button underneath.

Once these are in, the tests can drop Tab and the direct HostInput calls in favour of "press POWER", "down LeftShift"/"up LeftShift", and "drag … right/middle". The camera test can also try Alt with a right-drag. That needs the rig to treat Alt plus right-drag as a turn, which is probably handled in the rig and not here.

Tests should pin down the following. A misspelled key prints a message naming the key, and the next line still runs. "wait" with no number prints "a number is missing". "down" and "up" hold a modifier across several commands. A right-drag pans and a middle-drag pitches. "press POWER" opens the power tab even though the meter heading also reads POWER.